The LLMs.txt generator has several magic values hard-coded in different places. The default of 10000 items per file appears both in the plugin's install-time settings and as a fallback in the generator service. The ".tmp" suffix for staged files is written out separately where files are created and where leftovers are cleaned up. The cap of 50 appears separately in the blog and news queries. If one copy is changed and the others are not, behaviour drifts quietly. Each value should be defined once and used everywhere, with no change to what the generator produces today.

The service writes each output file to a path made by appending ".tmp" to the final path, then moves it over the final path with File.Move and overwrite set. After a generation pass it finds files matching "*.tmp" in the store directory only, not its subfolders, and deletes them. Those two pieces only work together if both spell the suffix the same way, yet each holds its own literal. The same kind of split shows up in StoreContext: maxItemsPerFile falls back to 10000 when settings.MaxItemsPerFile is not positive, and the plugin's install code seeds MaxItemsPerFile with its own 10000. The blog query passes pageSize 50 and the news reader gets 50 as well.

I'll put these on a shared defaults class, LLMsTXTGeneratorDefaults, with TempFileExtension, DefaultMaxItemsPerFile and MaxBlogNewsItems. The install code and the service then read the same values. I could have added a private constant inside the service, but that doesn't help the plugin class, which needs the same default for MaxItemsPerFile. A single plugin-level defaults type covers both. I'm keeping the cleanup pattern as "*" joined to the extension instead of a second constant, so the write path and the delete path can't disagree.

Behaviour has to stay exactly the same. The extension constant must include the leading dot, because it is appended straight onto finalPath. The fallback condition "> 0" stays as it is, so zero and negative values still fall back to the default. Blog and news share one cap, which matches today, since both currently use 50. If someone later wants different caps for them, that would be a separate constant. I still need to check whether any other code in the plugin uses these literals, for example views or other services that mention 10000 or ".tmp", and switch those over as well.

Tests should pin down the following. With MaxItemsPerFile set to zero, the chunk size equals DefaultMaxItemsPerFile. A fresh install seeds that same value. A generation run leaves no file ending in TempFileExtension in the store directory. Blog and news sections never list more items than MaxBlogNewsItems.